In the POP3 message viewer, a keep-alive header fetch can be running while the user clicks "view message headers". That starts a second overlapping POP3 operation on the same client. Also, if the background worker throws, the completion handler crashes and the form's controls stay disabled. The viewer should tell the user it is busy and not start a conflicting request. A background failure should produce an error message and leave the form usable.

The keep-alive path calls moPop3Client.M_GetMsgHeaders(1, ...) and only reacts when the call fails to start. It never sets mfPop3Busy, even though mbGround_RunWorkerCompleted clears that flag. So while a keep-alive fetch is in flight, cmdViewMsgHeaders_Click can go ahead and restart the keep-alive timer. It can also begin its own header request on the same client. I'll set mfPop3Busy to true when the keep-alive call starts successfully, keeping the existing failure branch. In cmdViewMsgHeaders_Click, once a message is selected, I'll check the flag first. If it is set, it shows Resources.POP3VD_Busy and returns before mThisMsg is changed. I'm assuming that resource string exists or gets added, which needs a check. Rejecting the click is simpler than queueing the request, and it matches the flag the code already keeps.

The completion handler casts e.Result at the start. When the DoWork handler throws, reading Result throws a TargetInvocationException wrapping the exception instead of giving back a CBgroundArgs, so the handler dies before any cleanup. I'll keep the hourglass, wait-cursor and busy-flag reset first. Then, if e.Error is set, I'll report it through UnExpected, re-enable the controls with KeepAliveEnableControls(true, false), and return before the cast. Tests should check three things. A header-view click during a keep-alive fetch shows the busy status. A successful start sets the flag and completion clears it. A throwing worker leaves the controls enabled.